The test suite cannot yet exercise a real siphonophore colony. There are no tests for a zooid eating food it touches, for projectiles hurting another owner's zooids but not their own, or for environment spikes damaging what hits them. Tests need a simple way to grow a colony from a head prefab, as a scene would. Each test should also start from a clean frame loop, not one left over from an earlier test.

Right now every test class lives in the namespace Siphonophore.Tests. Inside that namespace the bare name Siphonophore resolves to the namespace, not to the game's Siphonophore component, so a test cannot name the component plainly. I could qualify it with global:: or add a using alias in every file. Renaming the namespace to SiphoTests is simpler and removes the clash everywhere. That means the same rename in PhysicsTests, KeyBindingTests, MenuTests, ProgressTests and the other test files, or the shared GameTest base won't be found.

In GameTest I want a helper that builds a colony the way a scene holds one. It creates the GameObject inactive, attaches Siphonophore, and fills in SiphonophoreStats with a fresh ZooidStats. It sets zooidCostEfficiency, regenerationPerNutrition and cooldownSpeed to a base of 1, because the defaults are probably zero and would stall growth or cooldowns. Only then does it activate the object and call ProvideHead, so Awake sees complete stats. I'll also call PlayerLoop.Reset before Restart in the constructor, probably so components from the last test stop ticking; I need to check that it clears what I expect. The new tests should pin down three things. Nutrition rises by exactly the food's NutritionValue, and the eaten food goes back to its pool and is handed out again. A shot costs the target head 2 health and leaves the shooter at full health. A spike damages a colony swimming into it.